Forms that edit a reference type's units need a caption. Today the type only builds a caption for itself. Users should see a unit's title in the same style: "< nueva unidad >: U-1" for a new record and "Unidad: U-1" for a saved one. The title must use the type's own word for units and the correct grammatical gender.

TipoReferencia already has a read-only titulo property that builds a caption for the type itself. It also carries singular_unidades and fem_unidades, so each type knows what its units are called and whether that noun is feminine. Nothing turns those into a caption for an individual unit. A form would have to assemble the text itself and get the "nueva"/"nuevo" choice right. I would rather keep that wording next to titulo, in the same class.

I'll add a read-only parameterised property, tituloUnidad, that takes a nuevoRegistro flag and the unit's codigo. It is a property rather than a function to match how titulo and similar captions such as TipoVehiculo.et are written. For a new record it lowercases singular_unidades and chooses the gendered adjective. For a saved record it uses singular_unidades as stored. Two things still need a look: an empty singular_unidades, since ToLower on a Nothing value would fail, and an empty codigo for a not-yet-saved unit. Tests should pin both genders and both states, including the exact "< … >: " punctuation.